In CSV mode, if a config table such as TrapData is looked up with GetData before Load has run, it stays empty for good. Every key then misses, and the CSV is never parsed. Lookups should work whatever the call order, so callers no longer have to remember to call Load first.

Today GetData fills a null _dataDic with an empty dictionary. Load parses "config/Trap" only while _dataDic is still null, so once GetData has run first, Load skips parsing and hands back that empty cache. The comment in Load even warns about this. The same pattern repeats across many config classes: Equip, UnionWork, TalismanAdv, Monster, Wing, Mail, Rank and others. So the fix has to be applied uniformly, and the stale warning comments need trimming or rewording everywhere, including the ones on LoadFromContent.

When _luaConfigName is null, I want GetData to seed the cache by calling Load rather than assigning an empty dictionary. Load sets _dataDic itself and returns it, so the assignment is consistent. In Lua mode I keep the empty dictionary, because that path has its own loading and I shouldn't disturb it. A test should call GetData with a known key before any Load in CSV mode and get real data back. It should also confirm that a later Load doesn't re-parse.